The settings wallpaper view model depends on a sidebar service-widgets namespace it should not need. That reference should go, so the file depends only on the shared API services. The orange "设置壁纸失败" failure toast must still appear, with the same text and colour, when setting a wallpaper fails.

In WallpaperViewModel, any failure while setting a wallpaper is caught: a failed post, the picker, or an unknown item type. The catch shows a ToastWindow in orange, using the colour from SideBarActions.TipColor. Today that name comes in through a using of JalviRa.UI.SideBars.Extensions.ServiceOrWidgets.Services. I want to drop that using, because the settings UI should not reach into the sidebar widget services. The file already imports JalviRa.Apis.Services, and I expect SideBarActions lives there.

Dropping the using could leave a plain SideBarActions ambiguous or bound to the wrong type. So I write Apis.Services.SideBarActions.TipColor.Orange, which resolves through the JalviRa root and points at the intended type. The other usings stay. Other settings files get the same unused-using cleanup. A test should check that a forced failure still shows the toast with that exact text and orange colour, and that the project builds without the sidebar namespace.